The minimap placeholder image has no layout of its own, so it does not sit where the HUD would put it. Tests that press the minimap have to resize and move it by hand before they can click it. The placeholder should take the 200 x 200 pixels at the screen's corner by itself, so tests and players can use the minimap as it is.

PressingTheMinimapMovesTheCameraToThatPartOfTheMap looks up MainBuildPopup/MinimapSystem/MinimapImage under the HUD. It sets the image's sizeDelta to 200 by 200 and moves its position to (100, 100) before dragging at that point. The test has to do this because the placeholder image has no layout. Without the fix-up, a press at (100, 100) probably misses the image or maps to the wrong place on the map. The real fault is in how the placeholder is set up, so the layout belongs where the image is created, probably in the HUD prefab or scene or whatever code builds it. Other files change with this, so that needs a look. The setup should give the image a 200 x 200 size anchored at the bottom-left corner, which centres it at (100, 100).

Once the placeholder lays itself out, I drop the manual RectTransform setup from the test and keep only a short comment about where the image sits. The test still drags at (100, 100) and expects the camera to move 90 units along x and z from the mode's camera start. That pins down that the built-in layout matches what the test used to force. One edge case: the anchoring should keep the image at that corner however the screen is sized. Otherwise the test's fixed pixel coordinates stop hitting the middle of the minimap.